The About and Help forms can't be built or opened without the Infragistics toolbar and status bar libraries, although these forms don't use them. The Help menu's Online Help and About boxes should build and run on plain Windows Forms alone.

This file still imports Infragistics.Win.UltraWinToolbars and Infragistics.Win.UltraWinStatusBar. I find nothing in About or Help that uses them, but I still need to check the rest of the file. Dropping the imports is better than shipping the third-party assemblies just for two dialogs. The designer code for each form probably wires a Layout event to About_Layout and Help_Layout. Those handlers have to exist for the file to compile. I'll add them as empty methods, since neither form needs custom layout. That is simpler than editing the generated InitializeComponent region to unhook the events, which the designer would put back anyway.

Other code has to line up with this. MainForm must provide the Help menu items and the resource key constants that this file reads, such as resxCompanySupportUrl and resxCompanySupportEmail. Tests should cover these cases:
- Online Help loads the guide, and its text contains "LinkEditor User Guide".
- When the guide is missing next to Application.StartupPath, a "Document Not Found" box appears and the Help form stays visible.
- About has an image in its PictureBox and has an icon.
- The support keys resolve to http:// and mailto: strings.
- Both guide files ship beside the program.